The bootstrapper's setup wizard view model no longer builds against the slimmed-down setup libraries. Its using block still pulls in many namespaces from the old, larger code base, such as security, user accounts, networking, process mutexes, DevExpress tree lists, the Windows Installer deployment tools and exception-based exit codes. It also relies on a lowercase platform member for the 32-bit check. The file should compile against the current infrastructure, with only the imports it actually needs. The check that stops a non-x86 package on a 32-bit OS must keep working the same way.

The view model opens with a long list of using directives, many of them for namespaces that probably no longer exist in the reduced set of libraries the bootstrapper now builds against. Examples are Csc.Security, Csc.UserAccounts, Csc.WinProcess.WinMutex, Csc.Network, Csc.SDK.Setup, Microsoft.Deployment.WindowsInstaller and DevExpress.XtraTreeList. There are also alias directives for ExitCodes, ResultAction, ProductEdition and MessageBox; the first two point into Csc.Exceptions.Setup, a namespace being dropped. Whatever the file still uses seems to come from Csc.Forms, Csc.Infrastructure.Setup, the bindings and validation namespaces, localization, the wizard views, Install.Tests and the WiX bootstrapper types. I plan to cut the imports down to those, keep the Platform alias, and keep the static import of the bootstrapper resources, since the error caption and message strings come from there.

The only code change is in the platform guard. It compares _ba.GetPlatform() against Platform.x86, but the Platform enum in Csc.Infrastructure.Setup probably now names the member X86. I will switch to that name rather than add a lowercase alias. The condition keeps the same meaning: anything other than x86 on a machine where Environment.Is64BitOperatingSystem is false sets ErrorCaption and ErrorMessage and returns before a flow is chosen from the command line.

The risk in pruning is that some member still depends on a removed namespace or alias. The MessageBox alias matters most, because without it MessageBox may resolve ambiguously or to a different type. I still need to check that message boxes in this file go through DialogUtils or another path that needs no alias, and that ExitCodes and ResultAction are no longer referenced here. The compiler will catch most of this. A test should pin down that an x64 package on a 32-bit OS produces the incompatible-platform caption and message, and that an x86 package passes the guard.